A few spots in this map/GPS helper class store a value in a throwaway local just to return or assign it on the next line. This shows up in the picture-name lookup, in the heading calculation, and in the cache path property. It adds noise and makes simple pass-throughs look like they do more than they do. Please tidy these up so the code reads directly, with no change in behaviour.

GetPictureForCoords sets pictureName to an empty string, then overwrites it with the result of CalcPictureForCoords, called with GpsMapFileManager.Instance.MapType plus the caller's arguments, and returns it. The empty-string start is never observed. The direction code does the same thing on a small scale: it computes the Atan-based angle into newDirection and then copies it straight into direction. CachePath builds mapSubDir+"Cache" into retVal and returns it. None of these temporaries is read anywhere else, so each one can be folded into a direct return or assignment.

I'm keeping the scope to inlining only. The guard on Math.Abs(prevLatitude-latitude)>0 stays exactly as it is, because it prevents the division by zero, and the quadrant offsets after it are left alone. The out parameters of GetPictureForCoords still get assigned by CalcPictureForCoords, so returning that call directly satisfies the compiler's definite-assignment rules. Moving the MapType lookup or touching CalcPictureForCoords's signature would go beyond a tidy-up, so I'm not doing either.

No callers need to change, since signatures and property names stay the same. A test should check three things. GetPictureForCoords should return the same name and out values as calling CalcPictureForCoords with the current MapType. CachePath should still equal mapSubDir followed by "Cache". The heading should be unchanged for movements with and without a latitude change, including the equal-latitude case where the previous direction is kept.